The sync source options view model no longer builds. The enum member it switches on for a video-referenced sync has been renamed in the network types from VideoReference to Video. The file also still imports the old PRIRORA.GUIUtils.Controls.Controls.Assigner namespace, which the rest of the Options view models are dropping. The file needs to compile against the current network types again, and the requested and achieved sync labels must keep behaving exactly as they do today.

SetRequestedInputLabel and the achieved-label counterpart both switch on SyncSource. For Ocp they show the input number. For the video case they first check the format against SyncVideoFormat.ValidEnumEntries and then show the format's description. When the list is null or the format is not in it, the requested path returns early and leaves the old text in place. The achieved path breaks out instead, so it still writes its second trace line. Both case labels still name NetworkTypes.SyncSource.VideoReference, and that member now appears to be called Video, so the switch fails to compile. The fix is a rename at both case labels and in the doc comment that describes the video behaviour. I keep the early-return and the break as they are, since changing them would alter label behaviour that is meant to stay the same.

The using for PRIRORA.GUIUtils.Controls.Controls.Assigner goes too, matching the other Options view models. It probably no longer resolves to anything this file needs, but I should confirm that nothing else here depended on it. A test should check four things: Ocp with 3 gives "3"; Video with a valid format gives its description; Video with an unlisted format or a null list leaves the previous text; and any other source clears the requested label.